The listing view models format their numbers through a tangle of format kinds that say nothing about unit or precision. Examples are Diameter, Length, Mass, ByObject, OneDecimalAfterComma, ListingData, Meter, KiloGram and MilimeterTwoDecimals. The same physical quantity is formatted differently depending on which cage type or listing line it comes from. Bar diameters and mandrels should read in millimetres, lengths in metres and masses in kilograms, consistently across rectangular and circular cages and the summary lines. This way a reinforcement listing reads the same regardless of where a row comes from.

In this rectangular-cage listing file, the longitudinal-bar line and the cross-tie line each pick a format kind for every displayed value. Diameter and Mandrel use EnumDataFormat.Diameter. Length, the cross-tie height inside Dimensions, and TotalLength use EnumDataFormat.Length. TotalMass uses EnumDataFormat.Mass with the "{0:0.#}" pattern. Each value goes through the Formater extension and then Get(_unitSystem). Elsewhere in the same namespace, hoops and stirrups use ByObject, OneDecimalAfterComma and ListingData. The circular ring line uses yet another set: Meter, KiloGram and MilimeterTwoDecimals. The summary line uses LinearMass, Length and Mass.

The root problem is that these format names describe either a vague category or a decimal rule, never the display unit. Which unit and precision a value actually gets is hidden inside the formatter. Two lines showing a bar diameter can therefore end up with different output. The enum is being reshaped around explicit unit-plus-quantity names: MilimeterLength, MeterLength, KilogramMass, and D2MilimeterLength for two-decimal millimetres. Every call site has to move to those names.

I could keep the old names and only fix the mappings inside the formatter. That leaves readers unable to tell from a view model what unit a column shows, and nothing would stop the drift from coming back. Making the name carry the unit means each call site documents itself. So I map as follows. Nominal diameters and mandrels go to MilimeterLength. Bar lengths, axial heights and total lengths go to MeterLength. Masses go to KilogramMass. I keep every existing format-string argument as it is, so "{0:0.#}" still limits mass to at most one decimal. The null fallbacks also stay: "–" for a missing BarType, "" for a cross-tie with no folding, and the longitudinal bar's fixed "–" mandrel. The circular ring line deliberately keeps two-decimal millimetres, via D2MilimeterLength, so I won't flatten it to MilimeterLength.

There is one edge case to flag without changing it here. The summary line's LinearMassText moves to KilogramMass, although linear mass is a mass per length. Whether the formatter renders a per-metre unit for that quantity type is something I still need to check. The old Length format and the other removed enum members probably have callers outside these listings, such as reports, exports or other view models. Each one needs migrating, or the build will tell me once the old members are gone. I should also check what the Formater extension and DataFormater.Formater do per unit system, because an imperial _unitSystem may convert millimetres and metres differently than before.

The rectangular hoop and stirrup lines, the circular ring and longitudinal bar lines, and the summary line all change together with this file. Otherwise the same quantity would still print differently across listings. The hoop Diameter still dereferences BarType without a null check, and the stirrup Diameter does too. Those are separate concerns I'm not touching.

Tests should pin the rendered strings per unit system. A 12 mm nominal diameter should show as millimetres from the longitudinal-bar, cross-tie, hoop and circular-bar lines alike. A longitudinal bar with Ztop 12 m and Zbottom 0.5 m should give a Length of 11.5 m. Cross-tie TotalMass for 0.4 kg times 25 should read 10. A ring diameter should keep two decimals. The null-BarType and no-folding cases should keep returning "–" and "" respectively.